When nothing is listening on the app's port, nothing in the tests says what SecurityHelper.createHash and SecurityHelper.isMatchingHash do. We want that pinned down: no hash comes back, and no comparison reports a match, rather than an exception or a false positive.

SecurityHelper.createHash and isMatchingHash probably hand their work to a service reached on the app's port, so their result depends on that server being up. The existing tests cover folder lookups for a student, not this failure path. I want a test that states the outcome when the call fails: createHash returns null, and isMatchingHash returns false. For the comparison, I pass the same stored hash string as both arguments. A false result there shows that a failed service call is not turned into a match by comparing the two strings locally. No production code changes alongside this, so the helpers should already behave this way. If the test shows otherwise, the helpers need a look.

I put this in its own test class with no setup. It should not share fixtures or state with the student and folder tests. The test's documentation says plainly that it assumes no server on the app's port. That assumption is the edge case: if a service happens to be running while the tests run, createHash would return a value and the test would fail for reasons unrelated to the helpers.